When I select only some readings and build a report, the table's row numbers come from each reading's original index, so they skip numbers. The comments list also includes every reading, selected or not, so comments drift out of line with their rows. The report rows should be numbered consecutively from 1, and each row should carry its own reading's comment.

When building the report pack, the loop over this.data skips readings whose isSelected is false. For the rest it writes x.ix as the first cell, so a selection like readings 2, 5 and 7 prints exactly those numbers. Meanwhile pack.Comments is built from the whole of this.data, with no filter. As soon as anything is deselected, the comments list is longer than the table and the two are offset from each other. I keep a local counter that starts at 0 and pre-increment it for each selected row, which numbers rows 1..n.

For the comments, I apply the same isSelected filter before selecting x.comment, so the list is built in the same order as the rows. I leave x.ix alone, since other code probably relies on it. When every reading is selected, the output should be the same as before only if ix already ran 1..n, and that still needs a check. A test should deselect one or more readings in the middle, then assert two things: the row numbers are consecutive starting at 1, and Comments has the same count as the rows and stays aligned with them.